Clearing the attached ButtonSize property, or setting it on something that is not an EMUI_Button, crashes with a null reference in the change callback. The callback should leave such elements untouched and only apply the height and font size when a real button receives a non-null size.

OnButtonSizeChanged casts d with "as EMUI_Button" and reads the size through GetButtonSize(d), then immediately writes btn.Height and btn.FontSize from size.dHeight and size.dTextSize. Its summary comment already admits the weakness: it assumes the owner is a button and the size is non-null. The cast yields null on any other owner, and the size is null when the value is cleared. Either case dereferences null and throws instead of simply not applying anything.

I return early when btn or size is null and reword the summary so it says the callback does nothing in those cases. I do not try to restore the old Height or FontSize on clear, because nothing records them and the existing comment says applying a size overwrites them. Tests should pin down three cases: clearing the property on a button does not throw; setting it on a non-button element does not throw; and a real size still sets the button's Height and FontSize.